Other parts of the app need to know whether the InTouch or the iFIX application server has been started, and there is no app-wide place that records this. The unused security and extensions imports should also go now that the certificate code lives elsewhere.

This class sits in the MiviLor namespace and holds app-wide settings such as DefaultGrpcServerPort. It still imports TELTATRA.BusinessCore, TELTATRA.BusinessCore.Security and TELTATRA.Extensions. The certificate handling now lives in CertificateHelper and TELTATRA.BusinessCore.Helpers, so those imports are probably dead. I'll drop them and keep Helpers and Interfaces. I still need to check that nothing left in the file uses a type from the dropped namespaces.

RuntimeServices starts the InTouch or iFIX application server, but nothing records which one ran. I'll add two public static booleans next to the other class-level members, with a comment saying that RuntimeServices sets them. I'm using two flags rather than one enum because they mirror the two start paths, and nothing stops both servers from running. Both default to false, so code that reads them before RuntimeServices runs sees "not started". RuntimeServices still has to be changed to set them. A test should check that both are false before any server starts and that each becomes true only after its own server is launched.